The database action that fills the config row's expiry-template and date-evaluation flags never releases the SAP recordset COM object it creates. If a query throws, nothing releases it at all. Leaked COM objects pile up in the add-on, so the recordset should always be freed.

Right now the action gets a Recordset from ConnectionHolder.GetCompany(string.Empty). It runs q1, q2 and q3 through DoQuery, one after another, then returns a new Result. The recordset is never handed back. The DI API objects are COM wrappers, and I shouldn't rely on the garbage collector to free them in time. An exception from any DoQuery would skip any cleanup I added after the calls anyway.

I'm wrapping the three DoQuery calls in try/finally and calling Memory.ReleaseComObject(oRecordset) in the finally block. That helper probably already exists in the project for this purpose, but I should confirm it. A using block won't work here because Recordset isn't IDisposable. Exceptions still propagate as before, and the statements stay idempotent because each one only updates rows where the flag is null. A test should check that the recordset is released both on success and when a query throws.